Every presentation model builds its own store object, either as a private field or as a fresh `new Armazenamento()` at each read and write. The result is duplicated plumbing. Each model should get the device's store from one common place, and the existing reads, writes and IOException handling should behave as they do now.

Today the Y implement offset model calls `new Armazenamento().Ler<double>` in `Iniciar`, and in the save path it creates a local `armazenamento` before it loops over `tipos` to call `Gravar`. Other models do the same thing in slightly different ways. Some keep a private readonly field, and the login model passes the instance into `Sincronizar`. The contour registration base already exposes a protected `Armazenamento` property. I am moving that property up to `ModeloApresentacao` so that every model inherits one instance per model, and I am dropping the per-class fields and locals. I am not making it a shared static, because an instance property keeps the existing call shape and keeps each model's lifetime the same.

Inside these classes the property name matches the type name. That makes `Armazenamento.Fazendas` ambiguous in principle. C# resolves it through the Color Color rule, though, so the constant lookups should still compile. That still needs a check. In this file the behaviour should not change: the empty `tipos` case still falls back to 0, the decimal round-trip stays, and the IOException and UnauthorizedAccessException catch stays. A test should check that saving a distance of 1.1 and then reading it back returns exactly 1.1 for every type.